The zip helpers only understand backslash-separated paths. When a caller passes forward-slash paths, which is common on non-Windows platforms, zipping a file does not create the target's parent folder and uses the whole source path as the entry name. Zipping a directory with no target given crashes if the folder path has no backslash. Both helpers should accept either separator.

Today the single-file zip method finds the parent folder of ZipedFile with LastIndexOf("\\"). With a forward-slash path this returns -1, so the directory is never created. The entry name has the same problem: FileToZip.Substring(LastIndexOf('\\') + 1) keeps the whole source path when there is no backslash. In the directory variant, the default target is built from DirToZip.LastIndexOf("\\"). If that returns -1, Substring(0, -1) throws before the try block runs. The root cause in all three places is that only '\\' is treated as a separator.

For the file case I'll use LastIndexOfAny with both '\\' and '/'. The existing "> 0" guard and the "+ 1" substring logic stay as they are, and they handle mixed separators too. For the default directory target, splitting the path and rejoining it with "\\" is just a long way to append ".zip" to the folder path. It also throws on a forward-slash path with no backslash. So I'll trim any trailing separators from DirToZip and add ".zip". A trailing slash no longer produces an odd name, and a relative path with no separators now works instead of throwing. Tests should cover forward-slash and mixed paths: the parent directory gets created, the entry name is just the file name, and a default directory target ends in "<folder>.zip" next to the folder.